The bit record properties for serial number, total flow area, rate of penetration, mud weight and formation are being renamed to normal Pascal casing (Sn, Tfa, Rop, Mw, Fm) to follow the project's naming conventions. The data access layer still refers to them by their old all-caps names in its insert and update SQL. Every statement that writes these fields has to match the new property names exactly. Otherwise saving or updating a bit record could fail, or silently drop those five values. Table columns must keep their current names.

The data access code builds several SQL statements for bit records. Two are inserts that list parameters in a VALUES block, and three are updates that assign columns from parameters. Two of the updates use leading commas and one uses trailing commas. All five refer to the serial number, TFA, ROP, mud weight and formation values as @SN, @TFA, @ROP, @MW and @FM. The parameters are probably bound from the model object's properties by name. Once the model exposes Sn, Tfa, Rop, Mw and Fm instead, the SQL text and the object no longer agree on spelling. Whether the binding tolerates a case-only mismatch depends on the mapping library and the database settings, and I don't want correctness to rest on that. The names should match exactly.

The fix belongs in the parameter names, not the column names. In the updates, the left side stays SN, TFA, ROP, MW and FM, because those are the real table columns and nothing about the schema is changing. Only the right side becomes @Sn, @Tfa, @Rop, @Mw and @Fm. In the inserts, only the parameter tokens in the values list change. I could alias the properties back to their old names or keep both spellings on the model, but that would undo the point of the rename and leave two names for one value. Matching the SQL to the model is simpler and keeps one source of truth.

I'm deliberately leaving other all-caps names alone: @MFG, @IADCCode, @MDIn, @MDOut, @TVDIn, @TVDOut and the BitDull parameters. They are not part of this rename, so changing them here would break their binding instead of fixing it. The edit must be precise. The two inserts and the three updates must get exactly the same five substitutions, or one save path will still use the old names while the others work. The update with trailing commas is easy to miss, so I'll search the whole file for every remaining @SN, @TFA, @ROP, @MW and @FM and make sure none is left.

Beyond this file, the model class itself gets the renamed properties. Any other repository, report query, mapping or view that reads or writes these five fields by name probably needs the same treatment, and that still needs a look. Read queries that select SN, TFA and so on into the model may need column aliases if the mapping is case-sensitive, so I'll check how results are materialized there too.

A test should insert a bit record with distinct non-default values for serial number, TFA, ROP, mud weight and formation, read it back and assert that all five survived. It should then run each update path with changed values and assert the new values are stored. It is also worth asserting that neighbouring fields such as MFG, IADCCode and the BitDull values still round-trip. That confirms the untouched parameters keep binding.